Sign-in by staff PIN, by PIN with an unfinished job, by Microsoft email and by signature should behave exactly as password sign-in does. Today each one bolts its own filter onto the shared user query. That makes every path fragile and lets them drift from Login_User. They should all find a user name first and then sign that name in the same way.

Right now Login_Select ends with the active-user date check. Each caller appends its own condition to it. Login_User adds " and upper(name)=@user", and Login_Where takes a raw " and ..." fragment, such as a staffcode-in subquery or " and Name=@v". So the alternative sign-ins other than signature never filter by name at all. They depend on Login_Select's text ending in an open where clause. I could keep appending fragments, but that keeps the coupling in place. Instead I'll make the name match part of Login_Select itself, so Login_User just uses it as it is. Each Login_Where caller then passes a statement that returns candidate user names for @v. Login_Where will sign in the active one among them, going through the same by-name path as Login_User.

Edge cases come next. Because Login_Select compares upper(name)=@user, whatever binds @user must pass an uppercased name. A name statement may return several names, or names whose enddate has passed, and only an active user should sign in. A blank value must still return Login = False. Any other code that uses Login_Select now has to supply @user, so that still needs a look. Tests should cover: a PIN matching both an ended and an active user; mixed-case email; an unknown PIN; and unchanged password login.